The price-change schedule list needs its related data to come back with each row: the product, the movement, the price table, the product's price row and the name of the employee who scheduled the change. Right now the list returns bare schedule rows, so screens cannot show this without extra lookups per row.

The record class for Produto_RemarcaPreco probably already holds MovimentoDR, ProdutoDR, TabelaPrecoDR and ProdutoPrecoDR, and its plain fill only reads the schedule's own columns. A join query can select the related columns, but nothing reads them, so the entity's navigation properties stay empty. I want to override buildIndexJoin and fillJoin. Each related record indexes its columns against the same reader, and fillJoin attaches each filled object except the employee's to the entity. I do the same in the partner, permission and work-journey records. For the employee, I add a FuncionarioDR that is joined on Funcionario__Ide. Only its Nome goes into Funcionario__Nome, because the entity has a name field, not a Funcionario object.

The risk is alias collisions. Each sub-record calls buildIndex without an alias, so the list query must select each joined table under its own TABLE_ALIAS, or the column ordinals will resolve to the wrong table. Someone still needs to check or update the schedule list query so that it joins all five tables. A test should load a schedule and check that Produto, Movimento, Tabela_Preco, Produto_Preco and Funcionario__Nome are filled from the matching rows.